The framework login takes whatever connection identifier the request supplies, even one that is not among the configured connections. Also, a leftover Ixvinia user value can reach login validation when the Ixvinia check did not apply. Login should use only known connections and a clean user value.

Today RealizarLoginFramework copies login_IdConexao straight into conexao. The only guard after that is the string.IsNullOrEmpty check, so any non-empty text goes forward as the connection. ObterConexoes() already returns the configured set, and it looks like a dictionary. I want conexao to be the incoming value only when ContainsValue finds it there, and null otherwise. That lets an unknown id fall into the existing empty-connection branch instead of needing a separate error path. I match on values, not keys, because the id the caller posts is probably the value side of that map. That still needs a look.

In the other login flow, usuarioIxvinia is read and used for GetSenhaDinamicaUsuario only inside one branch of an inner condition. When that condition is false, the value still passes unchanged into ValidarLogin. Adding an else that sets it to an empty string means ValidarLogin receives nothing stray. Tests should cover an unlisted id, a listed id, and the case where the inner condition is false.